The Welnevan reader code no longer builds. It imports `DeviceRecordData` as if it were a namespace, but `DeviceRecordData` is a type whose nested members the file uses unqualified. The file needs to compile again, with the same behaviour, so the Welnevan logbook reading and browsing paths can be built and tested.

The file imports `Jalvirio.DeviceAccess.Connection.Shared.DeviceRecordData` with a plain using directive. The new test refers to `DeviceRecordData.MassStorageQuality.Ok`, so `DeviceRecordData` is a type with nested members, not a namespace. A plain using directive cannot name a type, and the compiler rejects it. The file probably refers to nested members such as `MassStorageQuality` without qualification, so they stop resolving too. Several Evvavex files have the same import, and one of them does the same with `DeviceClientBase`.

I could prefix every use with `DeviceRecordData.`, as the test does. But a static using brings the nested types into scope and leaves the body alone, so the fix stays as small as the broken import. The file also imports `Jalvirio.DeviceAccess.Connection.Shared.MassStorage`, and a nested name may clash with a type from that namespace. If the compiler reports an ambiguity, I'll qualify those uses. A successful build is the main check. A test that browses a written logbook and asserts `MassStorageQuality.Ok` confirms the path works end to end.